The legion resource-fight screens no longer build: the resource-hold status enum they check against has had its members renamed, and the level widget still uses the old names. The fight level widget should again compare a hold's status against the current enum members, and behave exactly as before. It should show the attacked, give-up, normal and protected visuals, run the give-up countdown, and show the tip when a player clicks someone else's protected point. The detail window and the manager's hold-name lookup depend on the same statuses and must agree with it.

Right now the level widget decides almost everything from `hold.status`. It sets `ischaged` when the status is the old defence value. It forces `fightRate` to 100 for the normal value. In `Refresh` it picks the sprite and owner label for the can-move, defence, normal and abandon cases, and it turns on `bInGiveUp` for abandon. `Update` only ticks `lb_giveupTime` while the status is abandon. `OnClickCallBack` shows tip 50002 when a can-move point is clicked and the player doesn't own it. All of these names come from the `ResourceStatus` enum, and that enum has probably been renamed to match the protocol definition, so none of these comparisons compile.

This is only a rename, so the work is getting the mapping right and keeping the behaviour the same. Defence becomes Attacked, and normal becomes Normal. Abandon becomes GiveUp, which fits the `bInGiveUp`/`ClearGiveup` naming. Can-move becomes Protected. That last one looks odd beside the detail window's "攻击中 自己攻击的据点" note, but the detail window's own comment now describes the Protected case as the one drawn as owner-self. The can-move branch was already the one that treated the point as held by us. I'll map it one-for-one and not reinterpret what it means. Adding compatibility aliases or casting to ints would hide the rename and would break quietly if the numbers ever shift, so I'm replacing the names directly.

Some edge cases need care. `Refresh` checks `hold.status` against GiveUp even though it also takes a `status` parameter. `Refresh` is called with `hold.status`, so both are still the same value. I'll keep that as it is. `Update` guards on `hold != null` before it reads the status, and that stays. The normal branch asks `LegionResFightMgr.GetHoldName` for the label. In the manager, the old `RS_INIT` check becomes a check against `ResourceStatus_Normal`. So for a normal hold the name falls back to the level name plus suffix and never uses the guild name. Its nearby comment still mentions RS_INIT and probably wants updating.

The other places that use the enum have to move together. The detail window's status chain switches to the new names, and its comment wording follows. The manager's hold-name check changes too. Any other code that still uses the old `RESSTATUS_*` or `RS_INIT` names, such as network handlers or the `HoldInfo` logging, still needs a search. The compiler should turn up whatever is left.

For tests, I want to feed each of the four statuses into `SetInfo` for both an owned and a foreign hold. Then I check that `sp_icon`'s atlas and sprite and `lb_owner` come out the same as before. Attacked should set `ischaged`. Normal should give a fight rate of 100. Only GiveUp should turn on the countdown. Clicking a foreign Protected point should show tip 50002. Clicking an owned Protected point, or a point in any other status, should not show it.